In ExceptionHelper, the local variable holding the list of validation failure messages is called `message`, but it is an array of error strings, not a single message. Rename it so the two validation branches read correctly for anyone maintaining them. Behaviour stays unchanged.

In ExceptionHelper there are two validation branches that build an array for the response. One handles `ex.Failures`. The other handles a `ValidationException`, mapping `Errors` to their `ErrorMessage`. Both branches store that array in a local called `message` and return it with `HttpStatusCode.UnprocessableEntity` and `ExceptionConstants.NotValidated`. The array can hold several failures. It only becomes a single-element array of the exception's `Message` when the list is null or empty. The singular name suggests one string, which misleads readers. Renaming to `errors` matches what the value is and the existing comment saying errors always has at least one entry.

This is a pure rename of two locals, each scoped to its own `if` block, so there is no risk of collision. The conditions and the returned tuple stay the same. No callers or other files need to change. Existing tests should keep passing unchanged. Those tests should still check the fallback to the single exception message when the list is empty or null.